This form's code carries small bits of dead weight. A result variable is declared as zero and then assigned on the next line. In btnup5_Click a row index is read from the grid's selection and never used. The paymthd reorder handlers store row counts from ExeNonQuery that nobody reads. This noise makes it harder to tell which results matter. Tidy it so a reader sees only what is used, with behaviour unchanged, matching the cleanup going on in the sibling form.

The bill-saving path declares `int result = 0;` and assigns `mp.ExeNonQuery()` to it on the next line. I can fold that into one declaration with the call as initializer. It is the same value either way, and it is probably read later, so it stays. In btnup5_Click, `rowindex` comes from `dgvpaymthd5.SelectedIndex`, but the handler indexes rows through the field `dgvpaymthd5_index`. The local is dead and can go. Reading `SelectedIndex` looks like a plain property read, so dropping it should change nothing, though I'd confirm that if unsure.

Both paymthd order-swap blocks write the result of each `ExeNonQuery` into `result`, overwrite it, and then drop it when the using block ends. I'll call `mp.ExeNonQuery()` as a bare statement instead. I could have added a check that each update touched one row. That would be a behaviour change, though, and this pass is only tidying. The sibling form's clear-database routine follows the same rule and notes in a comment that its row counts are ignored. Where a count is tested, as in the delete handler's `== 1` check, the variable stays and is just renamed to `result`.

The statements and their order inside each `MProc` stay exactly as they are: update one row, `ResetProc`, update the other, and the grid is still reloaded after the block. So there is nothing new to test. A check should confirm that moving a payment method up or down still swaps `paymthdorder` between the two rows and refreshes the grid, and that saving a bill still updates the linked bill as before. The build should also come out with no new warnings.